The helper that turns a collection of session parameters into a temporary JSON metadata file exists in identical copies across several Mfp controllers: a private copy in this controller and a protected copy in another. Any fix to one copy can miss the others. There should be a single shared implementation that every Mfp controller uses, with the same behaviour as today.

This controller has its own private CreateParameterFile. If the collection is empty it returns an empty string. Otherwise it builds a key/value dictionary from the parameters, creates a random .json file under a zenmebex\sessions folder in the system temp path, writes the metadata with JsonMetadataGenerator, and returns only the file name. Another controller holds an identical protected copy. The clean fix is to move one protected copy into the common Mfp base controller and delete both local copies. A static utility class would also work. I prefer the base controller because both copies already sit in controllers, and the protected one was clearly meant to be inherited.

The base controller then needs usings for System.Collections.Generic, Contracts.Utils, ScanBackend.Metadata and the Mfp models namespace, so that it can see Parameter, FileUtils and the generator. I still need to check that it also has System.IO and System.Linq for Path and ToDictionary, and that this controller and the other one really inherit from it. I should also check whether this file still needs its own metadata usings. Duplicate parameter keys still make ToDictionary throw, exactly as before. A test should check two things: an empty collection returns an empty string, and a populated one returns just the name of a .json file whose contents match the parameters.